The client ID dialog fails when the page it navigates to has a query string containing a bare flag with no "=", such as "?flag&clientid=C-9&rdf=". Decoding such text should accept keys without a value and treat them as empty, so the new client ID is still read and applied.

Decode splits the text on '&', drops empty entries, and then splits each pair on '='. It assumes every piece has a second element, so a bare key like "flag" yields a one-element array. Reading pair[1] then throws IndexOutOfRangeException, and the whole decode fails, including keys like clientid that are well formed. The key goes through Uri.UnescapeDataString. The value also has '+' turned into a space first.

The smallest fix is to append "=" to each piece before splitting. That guarantees a second element, which is empty for a bare key. I could branch on the array length or build a two-part split, but padding keeps the one-line LINQ shape and the ToDictionary call as they are. Pieces that already contain "=" still give the same pair[1] as before, so "rdf=" still decodes to an empty value. The facade test should drive the dialog's navigation with "?flag&clientid=C-9&rdf=". It should assert that ExecuteUpdateClientId receives C-9 and that the dialog ends up disposed.